The warning option objects behind the cache settings panel are changing shape. Whether a warning's main choice is turned on, and whether its separate second choice applies, should be read as plain state rather than through the current method calls. The cache settings panel has to follow that change for all six earthquake early warning slots. It should still show, load and save exactly the same combo boxes under the same conditions as before. If the panel is not updated, the project stops building. If it is updated carelessly, one slot could silently stop showing its choices or stop saving them.

Today the panel asks each of the six warning options, FirstWarning() through SixthWarning(), two questions. IsEnabled() decides whether that slot's label and main combo box appear. IsIndependent() decides whether the extra "independent" combo box appears. The same pair of checks repeats in three places. First, when the panel builds its controls, it sets visibility, label text from ResourceText and the DataSource/ValueMember bindings. Second, when it loads selections from handlerEntry. Third, when it writes the selected values back. The first warning uses GetPair(). Warnings two to six use GetPairs() at indices 0 to 4.

The option type is moving those two questions to properties. I read the new names as meaning the same thing: the primary choice is enabled, and the secondary choice is active. The panel is just a consumer of that type. My job here is to swap every IsEnabled() call for the enabled-state property and every IsIndependent() call for the secondary-active property, and leave the surrounding logic alone. The secondary check is always nested inside the primary check. So even if the new secondary property also folds in the primary state, the panel's behaviour does not change. I still want to confirm that the new secondary property means exactly what IsIndependent() meant for every slot. If it is narrower or broader for some warning, the independent combo boxes would appear or vanish differently.

The repetition across six slots and three methods invites folding everything into a loop over a table of option, combo box and pair index. I am not doing that now. The indices are easy to get wrong: the first warning stands apart, and the comments already stress that LoadSelections and the save path must agree on index n minus 2. Keeping this a one-for-one rename means each block stays visibly identical to before. That makes it easy to confirm nothing shifted. The third slot is a small oddity: it assigns its independent DataSource from GetChoices(SelectorKind.SecondaryIndependent) inside the secondary branch. I keep that exactly where it is.

Edge cases all come down to combinations of the two flags per slot. Primary off hides the slot entirely and skips both load and save. Primary on with secondary off shows only the main combo and touches only First(). With both on, Second() is read and written as well. The same flag must guard the UI build, the load and the save. Otherwise a save could read SelectedValue from a combo box that was never bound. So I will replace the calls in all three places consistently.

Beyond this panel, any other code that still calls IsEnabled() or IsIndependent() on these option objects needs the same update. I will search the project for remaining uses before the old members disappear. I also want to check that the options object still exposes all six accessor methods unchanged.

A test should cover each slot under the three meaningful flag states. It should assert that the right label and combo boxes are visible. It should load a known handlerEntry and check that each combo box shows the value from the correct pair index. Then it should change selections, save, and confirm the values land back in GetPair() or the right GetPairs() element, with Second() touched only when the secondary flag is active.